The sellers detail window does not list anyone: after a search the grid stays empty, so the existing buttons for toggling a seller active, resetting a password or moving a seller to another store have nothing to act on. The "change store" button also does nothing when clicked and does not follow the enabled state of the other action buttons. The window should show the sellers of the chosen store, or of every store in the selector when the multi-store box is ticked. Each row should show the store's name. All three actions should work on the selected row and be saved.

Right now the form keeps one data context, `db`, for its whole life, and disposes it in `CloseForm`. The doc comment says the Vendeur objects in the `vendObj` column are tracked by it, so `SubmitChanges` saves edits made through the buttons. But the form never overrides `FillGrid`, so no row is ever added and `vendObj` is never set. `btChangeMag_Click` exists but has no `Handles` clause, so nothing calls it. `EnableActionButtons` turns `btChangeActiveState` and `btResetPass` on and off but never touches `btChangeMag`. The context is built from a bare `defs.gDBConfigMgr.cxString`. The project refers to both `slConnect.defs` and `slCommun.defs`, so that name is probably ambiguous, and I will qualify it as `slConnect.defs`, the way the store-closing code elsewhere builds its context.

Sibling search forms fill their grids with `QueryTable` and raw rows, but I cannot copy that here. The action buttons need live, tracked Vendeur entities from this same `db`. So I query `db.Vendeurs` with LINQ, filter on the list of store ids and sort by `nom` then `prenom`. Each entity goes into `colDef.vendObj` next to the displayed fields. The store list is the selector's `SelectedElemListOfInt()` when `chkMultiMag` is checked, and otherwise the single `elemSel.MonoSelectionId`. The function returns the count, as the other overrides do.

Store names are not on the entity. I load them once into a dictionary from `FournMag` rows with `type = 2`, which are probably the stores. If a seller's `idMag` has no match, the name cell stays empty instead of throwing. Loading this lookup per row would be wasteful, and a join would lose the tracked entity shape.

Then I wire `btChangeMag_Click` with `Handles btChangeMag.Click` and add `btChangeMag` to `EnableActionButtons`, so it behaves like its two neighbours. A test should check three things. The row count matches the sellers of the selected stores in both single and multi-store mode. Rows are ordered by name. After toggling active or changing store on a row, the change is stored in the database. It should also check that the change-store button is disabled when there is no selection.